The circle layout places its children slightly off their intended angles. The error grows as the angle gets larger, so items far around the circle are visibly out of place. Each child should sit exactly at its configured angle, however many children there are and whatever the offset.

In the loop over ChildCount, child i is placed at Angle*i + OffsetAngle degrees around centerPos at radius. To get radians, the code multiplies that angle by 3.14f/180. Because 3.14 is a truncated pi, every angle comes out about 0.05% too small. At small angles this does not matter. At several hundred degrees, which large offsets or many children easily reach, the shortfall becomes visible, and a full turn no longer closes. The existing comment already admits the drift.

The fix is to use Unity's Mathf.Deg2Rad in both the Cos and Sin calls. That is exact to float precision and reads clearly. A longer literal for pi would also work, but it would still be a magic number. The comment's note about drift goes since the drift will be gone. A test should check that 360 degrees, and multiples of it, land exactly where 0 degrees does. It should also check that 90 degrees puts a child directly above centerPos.